The slot picker dialog crashes when Android tries to recreate it, for example after a screen rotation or after the process is restored. The dialog has no way to rebuild itself without its original list of slots and its date/time mode. It should survive recreation and come back showing the same items in the same mode.

Right now SlotDialogFragment has only a constructor that takes the item list and the IsSelectingDate flag, and keeps them in fields. When the framework restores a fragment, it instantiates it through a parameterless constructor. With none available, restoration throws. Even with one, Items would be null, and OnCreateDialog would pass a null Items to InitializeDialog. So I am adding an empty constructor. The existing constructor will also store the list and the flag in an Arguments bundle, because the framework keeps Arguments across recreation.

In OnCreateDialog I prefer the in-memory Items when they exist. I fall back to the bundle only when Items is null, and in that case I also restore IsSelectingDate. If the bundle has no list, I default to an empty list so InitializeDialog never gets null when a bundle exists. SelectedRow and the ValueChanged handler are not restored. Callers probably need to reattach the handler after recreation, which still needs a look. A test should rotate the device while the dialog is open and check that it reappears with the same entries and mode.